Two partner and staff editors do not round-trip correctly. The airline role in the partner editor (frmCoagentEntry) is read and written under the name IsAirCorp, which probably does not match the airline flag the partner data carries, IsAir. As a result the "airline" tick is probably lost or never shown again when a partner is saved and reopened. Separately, nothing checks that a new employee created in frmEmployeeMng, together with a login and a role, is stored in one save and can then sign in with the default password. Both should hold and be covered by tests.

Today the partner editor uses "IsAirCorp" in two places. It sets dr["IsAirCorp"] to false when it prepares a blank row. When it loads a row, it checks Helper.GetDBBool(dr["IsAirCorp"]) and calls SetCoagentRoleCheck("IsAirCorp"). The other roles beside it are IsSpecial, IsTruck and IsWarehouse. These are short flag names, and the airline flag in the Coagent data is probably IsAir. The partner-save test in the test class follows the editor: it writes row["IsAirCorp"] = true and asserts on saved["IsAirCorp"]. So the test only proves the editor agrees with itself. It does not prove the flag survives a real save.

I think the cause is a name mismatch between the editor and the data set. If the column in CoagentData is IsAir, writing IsAirCorp either throws or lands in a column that the save does not persist. Either way the airline tick does not come back on reopen. I will rename the editor's uses to IsAir rather than adding IsAirCorp to the data set as a second column. A second column would create two flags for one role, and the save and queries would have to keep them in step. The role checkbox is keyed by the string passed to SetCoagentRoleCheck, so I still need to check that the check list's item for the airline role uses the key "IsAir". Otherwise the load will find nothing to tick.

The partner test should be moved to the same name. It sets IsAir to true alongside AirCorpCode "EO" and the web fields, saves, reopens, and asserts IsAir is true. It then changes WebCompanyTel and saves again, which confirms that a second save of a reopened row keeps working. I will also mention IsAir in the summary comment so it is clear which field the airline role means.

The employee side is a gap in coverage, not a known fault, and I want a test for it. frmEmployeeMng saves the employee, its login (Operator), its roles (OperatorRole) and the organization, family and training sets together through SaveEmployeeInfor, passing each by ref with the session guid. The test logs on as admin and gets an ID from NextEmployeeID(guid). It builds an Employee row with IsOperator set and branch B1, plus an Operator row "emp015" of OperatorTypeID Employee with IsOP. The password fields are filled the way the screen does it: a salt from Helper.NewSalt and a hash from Helper.HashString of salt plus "123". The test also adds one OperatorRole row for R00001 and passes empty organization, family and training sets.

The edge cases are the empty child data sets and the employee-to-operator link. The save must accept empty sets without failing, and it must write the Operator and OperatorRole rows in the same call as the employee rather than leaving them for a later step. Reusing the out guid for the second logon is fine, since only the result matters.

The test then has to pin down two outcomes. SaveEmployeeInfor must return true. A fresh Session().Logon("emp015", "123", ...) must return LogonResult.Success, which shows the login row was actually stored with a password the logon accepts. For the partner test, the key points are that IsAir comes back true after reopening and that AirCorpCode stays "EO".